The billboard code in the geoscape view is hard to read. The FOV-to-progression calculation uses opaque locals `num` and `num2`, and the final rotation passes through a throwaway temporary. Please make this readable so the next person can follow the billboard blending without decoding it. Behaviour must stay exactly the same.

The rotation update computes a Slerp between originalRotation and the camera-facing rotation, weighted by _billboardProgression. It stores the result in quaternion3 and then assigns that to base.transform.rotation. The temporary adds nothing, so I'll assign the Slerp result directly. The quaternion and quaternion2 locals are still unclear names, but they feed a longer expression whose meaning I'm less sure of, so I'm leaving them alone for now.

In the FOV handler, num is BillboardFullFov minus BillboardStartFov, which is the span of the blend. num2 is newFov minus BillboardStartFov, which is how far past the start we are. Naming them fovRange and fovPastStart makes the guard and the division self-explanatory. The guard stays `> 0f`, so when the full value isn't above the start, the previous progression is kept as before. There is no clamping here, so an FOV outside the range still yields a value below 0 or above 1. I'm keeping that unchanged. The change is purely a rename, so existing behaviour tests should pass untouched. A check like start 30, full 50, fov 40 giving 0.5 pins it down.